The ExecutionTimeViewModel constructor's parameter is misspelled "executionTIme" with a capital I, and the file service names real loaded file lists "dummy…". These names are misleading noise when reading the code. Clean them up with no change in behaviour.

The ExecutionTimeViewModel constructor takes an ExecutionTime called executionTIme. It copies Id, DateTimeExecuted, Content and Time from it and maps CommandType through a switch on the two known XText2ALMCommands values. The stray capital I is only a typo, but it is easy to carry into new code and jars when reading. I'm renaming the parameter to executionTime and updating every use inside the constructor, including the switch subject. The switch arms and the throwing default stay untouched.

This is a pure rename of a local parameter. Named arguments could break, so I'll still grep callers for "executionTIme:" to be sure. Positional callers are unaffected. In FileService I'm renaming dummyTestFile and dummyTraceFile to testFiles and traceFiles, since they hold files read from disk, not placeholders. Nothing observable changes, so no new test is needed. Existing tests should still build and pass.